When an unhandled exception is raised on a background thread, the global handler tries to show the error dialog and the "must close" message box from that thread. The windows belong to the UI thread, so this can fail instead of telling the user. The error should always be shown, logged and announced on the UI thread, whichever thread faulted.

Today CurrentDomain_UnhandledException takes the exception from e.ExceptionObject and calls ShowUnhandledException straight away, on whatever thread raised the event. If e.IsTerminating is set, it then logs through Logger.Log.Error. If Current.Windows has any entries, it also shows a MessageBox saying the app must close. AppDomain's UnhandledException fires on the faulting thread, which can be a worker. Touching Current.Windows or showing WPF dialogs from there runs into WPF's rule that its objects belong to the dispatcher thread. So the handler can throw a cross-thread exception of its own while trying to report the first one.

I plan to wrap the whole body after the cast in Current.Dispatcher.Invoke. I'm choosing the synchronous Invoke over BeginInvoke on purpose. When the runtime is terminating, the process may be torn down as soon as the handler returns, so the handler must wait until the dialog, log and message box are done. When the exception already comes from the UI thread, Invoke runs the delegate directly, so that path keeps working. A test should raise an unhandled exception on a worker thread and check that the dialog and the log entry appear without a second exception.